The list of school-leaving qualifications (Schulabschlüsse) currently includes entries marked as deleted. It also fails when an entry's tenant ID is missing from the loaded tenant lookup. The list should show only non-deleted entries and always load, even if a tenant can't be resolved.

Right now the loader pulls every row from db.Schulabschluesse with no tracking and orders it by Reihenfolge. That includes rows whose TechDaten.Geloescht flag is set, so soft-deleted qualifications still show up. For each row it resolves the tenant name by indexing Mandanten with the MandantID. A null ID maps to "Systemdaten". If the ID is not a key in Mandanten, for example because that tenant is deleted or filtered out, the indexer throws and the whole list fails to load. I'll filter out deleted rows inside the query, so they never leave the database and the ordering stays the same.

For the tenant name I'll use GetValueOrDefault on Mandanten and fall back to the raw ID as a string. That keeps the row visible and still says which tenant owns it. I prefer that over dropping the row or showing an empty name. I'm assuming Mandanten is a dictionary keyed by int. If it is, this needs no other changes.

Tests should check three things: deleted entries are excluded, the display order still follows Reihenfolge, and an unknown MandantID shows its numeric ID instead of throwing.